The animation command handler in the plugin compares command events, restore events and undo object types against names that no longer match what the command manager and the undo library expose. Other command plugins also differ on which event names they use for this. As a result, the animation panel is not refreshed reliably after a command completes or after an undo/redo restore of animation data. The handler should follow the current event and object-type names so the panel stays in sync.

Today SCommandEventHandler refreshes the page only when CommandEvent equals SCommandEvent.ACTIVATE. UndoRestoreEventHandler acts on CLIRestoreEvent.AFTER_RESTORE_OPERATION and then looks for FROME_ATOM, FROME_JNT, FROME_AXIS or FROME_COMPANY object types. Sibling handlers use a mix of names for the same moments: End, PagePanelUpdateEvent, ReadFinished, RestoreHistoryFinished, PageDataRestore. The whole plugin set is moving to one set of names: SCommandEvent.COMPLETED for "command finished" and CLIRestoreEvent.EndRestore for "restore finished". Object types are also moving to names tied to the domain. For this handler the matching types are AnimationStep, AnimationProcess, AnimationStepManager and SAManager. I map each old FROME_* value to its new name in the same order. That keeps the OR condition the same size and keeps one SAManager.UpdataCLIObject call plus one dispatcher refresh per matching entry. It is unclear whether a batch with several matching entries should refresh only once. I keep the per-entry behaviour as it is and do not change it here.

I am not adding aliases or keeping the old names side by side. The other handlers switch wholesale, so a partial bridge would just hide mismatches. Other handlers in this namespace need the same treatment, for example the path handler that now checks CLIObjectType.Animation. Any remaining references to the old enum members elsewhere still need a look. A test should check three things. Firing COMPLETED triggers the panel update. ACTIVATE no longer does. An EndRestore whose operation data holds an AnimationStep entry calls UpdataCLIObject, while an unrelated object type does not.